Heroes' worn equipment does nothing for the element of their hits today. A fire wand carrying "+10% Fire affinity" shows that affinity on its tooltip, but the hero's fire skills hit exactly as hard with it as without it. A hero's damage should rise with the affinity their worn gear has for the hit's element, so that elemental gear is worth wearing.

GetDamage multiplies the source's effective stat by the effect's base value, the power, and the source's damage mult, then adds the flat part. For heroes, power is scaled only by GM.combat.GetBannerMult(), so the elemental properties on worn pieces are never read. I'll multiply the banner factor by hero.GetElementalMult(skillData). That method works out the hit's element: the skill's element, or for a plain attack with no skillData, the weapon's default element. It then sums the matching affinities onto 1 and returns the effective value.

The call goes inside the existing hero check so monster damage stays untouched. The edge cases are a plain attack with no weapon and a skill with Element.none. In both the multiplier should be exactly 1. A test should pin down three things: a fire skill from a hero wearing a fire-affinity piece does more damage, a non-matching element does not, and an unarmed hero's damage is unchanged. The doc comment also needs updating.